When a filter group's initial selection matches its current value, listeners never receive the starting category. That value equals the default, so the broadcast is dropped as a reselection, and views depending on the category stay uninitialized. The first selection should always reach listeners. Later identical reselections should still be ignored unless same-selection is allowed.

BroadcastReportedSelectionData returns early whenever CurrentVal equals the incoming selection and AllowSameSelection is false. At startup CurrentVal probably already holds the default or initial category, so the first report of that same category is treated as a repeat. OnCategoryChanged never fires, and subscribers never learn the starting state. The guard is right for repeated clicks but wrong for the very first broadcast.

I'll add a private hasBroadcast field and make the early return also require it to be true. Then the first call always sets CurrentVal and invokes the callback, and the field flips to true. Forcing AllowSameSelection on would give up deduplication for good, and resetting CurrentVal to some sentinel doesn't work for value types. The field is per-instance and never reset, so OverwriteDefaultTab or re-enabling won't re-arm it. That part still needs a look. A test should check that the first broadcast of a value equal to CurrentVal invokes the listener, and that a second identical broadcast does not unless AllowSameSelection is set.